Several misspelled identifiers in the serialization and networking code make it harder to read, search and maintain. The binary deserializer and the JSON array reader both hold element counts in a variable called "healder", which is neither a real word nor a description of what it holds. The deserializer also has "orignalSeek", the message dispatcher has "ProcessReserverdMsg", and the telnet client has "tlenetAuth". These names should be spelled correctly and describe what they hold. Nothing else should change: wire formats, overflow checks, exception messages and behaviour stay exactly as they are.

In the binary deserializer, ReadIntDictionary, ReadDbase and ReadArray all start the same way. Each reads a var-length uint32 into a local named "healder". If it is zero, each reads a bool to tell an empty container from null. Each then throws when the value is at or above JsonBinary.MAX_COUNT. After that the value sizes the new Dictionary, Dbase or typed array and bounds the read loop. The value is never a header. It is the element count, so "healder" misleads anyone reading or searching the code. The JSON array reader does the same: a local int named "healder" is checked against less than zero or greater than maxElementCount, used in the exception text through string.Format, used to size every typed Values array, and used to bound the element loop.

I am renaming all of these to "length". The overflow messages already talk about "the length of array" and "the length of dictionary", so "length" fits the existing wording. "count" would also be accurate, but "length" matches the messages and the array terminology. One thing needs checking. The share-string block loader in the deserializer already has a local called "length", but it is a separate method, so the names cannot collide. Inside ReadArray, the loop index and the per-type array variables have different names, so the new name does not shadow anything.

Nearby in that same loader, "orignalSeek" becomes "originalSeek". It saves reader.Seek before the loader jumps ahead by blockSize to read the share strings, and it restores the position afterwards. The save and the restore must both use the new name, or the build breaks. Outside the deserializer, "ProcessReserverdMsg" becomes "ProcessReservedMsg". It has one call site in the dispatch path, guarded by msgID >= RESERVED_CMD_BEGIN, and I am updating that as well. It is private, so no other class can reference it, though I will still search the project for the old spelling. The telnet client's "tlenetAuth" byte array becomes "telnetAuth" in both its declaration and the single SendBytes call that sends it after the NAWS and terminal-type requests.

Every rename here is a private method, a private static field, or a local, so no public API and no serialized field names change. Nothing reflects over these names, so the change cannot break a consumer at runtime. The one user-visible string that includes the count is the JSON array overflow message. Its format text stays "The length of array is overflow, length={0}". Only the argument expression gets renamed, so the output is byte-for-byte the same.

I am deliberately leaving the logic alone. That covers the uint/int casts, the >= versus > comparisons against the two limits, the zero-then-bool null convention, and the TYPE_DECINAL constant name, which I am not touching in this pass. Mixing behaviour fixes into a rename would make the change harder to review. The goal is a diff that is purely mechanical.

Tests should show nothing changed. A round-trip serialize/deserialize of each typed array kind, an empty array versus a null array, an int dictionary, and a Dbase should all give identical results. A payload with share strings should still leave the reader positioned correctly afterwards. An oversized length should still throw with the same messages. A reserved message ID should still be routed to the reserved handler. For the telnet client, the negotiation bytes it sends should be unchanged.